The sprite-setting helpers in the HotFix_Project namespace name their atlas parameter `atalsName`. Everywhere else in the same code, including the local `altasPath` and the asset folder path, the word is spelled "altas". The mismatch makes the methods harder to read and search, and callers using named arguments see the odd spelling. The parameter and its uses in `SetImgSprite` and `SetSpriteRenderer` should use the same spelling as the rest of the code. Nothing about runtime behaviour should change.

Today `SetImgSprite` and `SetSpriteRenderer` both take a `string atalsName`. `SetImgSprite` reassigns it to the lowercased "assets/hotupdateresources/altas/…​.ab" path and uses that path for the `dict_sprite` lookup and the error log. `SetSpriteRenderer` builds a separate local `altasPath` for the lookup. Its catch block rebuilds the path into `atalsName` for the "图片缺失" log. So one function has two spellings side by side, which is the inconsistency I want to remove.

I rename the parameter to `altasName` in both signatures and in every reference to it. I match the existing "altas" spelling rather than switching to the correct "atlas". The folder name in the path string, the `altasPath` local, and probably other code already use "altas". Changing the path string would break asset loading, so consistency with what exists is the safe choice. I leave the reassignment-of-parameter pattern and the log text as they are. This is purely a rename.

Callers passing arguments by position are unaffected. A caller using the named argument `atalsName:` would stop compiling, so I should search the project for that form. A plain compile is the real check. A test only needs to confirm that a known atlas and sprite still resolve through `dict_sprite` and that a missing atlas still logs the same message with the lowercased path.